The LandscapeChart class keeps its box and price state in a private nested-state field that carries the unclear name SPR. Each property accessor that forwards to that state is cluttered with temporary locals and redundant casts. The state's price value is also stored under a field called threshold while being exposed as a price. The forwarding code is hard to read, and the naming misleads anyone maintaining it. The goal is plain, readable accessors with names that say what they hold. Behaviour must not change: every property must still read and write the same underlying values.

Each property in LandscapeChart forwards to a private Breadth.BreadthBoxState instance named SPR. The four box setters (TASBoxW and its three siblings) copy the incoming value into an IndicatorBase local. They then cast it back to IndicatorTASBoxes, two with a direct cast and two with `as`. The price setter copies the double? into a local before storing it, and the priceEntries setter does the same with a list. The incoming value already has the target field's type in every case, so these detours add nothing. The mixed cast styles also falsely suggest the types can differ.

I'll rename the field to boxState so it describes what it holds, and have each setter assign value directly. In the state class, the threshold field becomes price so the name matches the property that exposes it. That rename lives in the other file, alongside the other fields on BreadthBoxState, and must land together with this one or the build breaks. I could keep threshold and only tidy the accessors. But the class is being cleaned anyway, and a field name that contradicts its property is precisely the kind of confusion worth removing now. Because the state class is nested and its members are internal, the rename probably affects only a few places, though I still need to search for any other reader of threshold.

One edge case needs care. The tertiary and quaternary setters used `as`, which can only ever yield the same reference or null. Since the value is already IndicatorTASBoxes, assigning it directly behaves identically, null included. A test should set each box property, the price (including null), and priceEntries, then read them back and check that the same references and values come out. That confirms the getters and setters still target the matching fields after the rename.